The report builders in the reporting code give their override parameters and locals names that say nothing, or the wrong thing. Every `GetDefaultTitle` and `GetDefaultHeader` override takes its `Competition` argument as `a`. In the surrounding reporting helpers, variables are called `b`, `c`, `speeds` (which actually holds jump distances) and `districtColumn` (which has nothing to do with districts). Reading and changing these reports means decoding those names first. I'd like the names to say what the values are, without changing how any report is built or what it prints.

Right now every report builder in this file overrides `GetDefaultTitle(Competition a)`, and a few also override `GetDefaultHeader(Competition a)`. None of the bodies reads the parameter. They just return a localized string such as `R.CaptionJudgeListReportTitle.Get()` or `R.ReportTemplateStartListComment.Get()`. So the name `a` affects nothing at runtime, but it is the first thing a reader sees in each builder, and it gives no hint about what is passed in.

The cause is only careless naming, and the same pattern shows up across the reporting area. The text result list builders use the same `a` parameter. One of them collects jump distances into a list called `speeds`. `CellHelpers` tests two tag flags named `b` and `c`. The column setup there has `roundResultsVisible`, which is really "style is enabled on some round", and `judges5`, which is really "landing judging" because it checks `NumJudges == -1`. It also has `districtColumn`, which controls whether the jump-total rank columns appear. These names mislead more than `a` does, so I'm renaming them in the same pass to keep the reporting namespace consistent.

For this file I rename every `a` to `competition`. I considered dropping the name entirely or using a discard. C# allows an unused parameter, but overrides need a real parameter name, and `competition` matches the type and what future bodies would use. I'm also leaving the abstract or virtual declarations in the base class alone unless their names differ. If the base declares the parameter under another name, named-argument callers bind to the compile-time type's name. That probably deserves a look, so that the base declaration and the overrides agree and code analysis doesn't warn about mismatched parameter names.

On edge cases: a pure rename can only break code that refers to the parameter by name. That means named arguments such as `GetDefaultTitle(a: ...)` or reflection on parameter names. I'll search the solution for those. Inside these bodies the parameter is never used, so there's nothing else to miss. The local renames in `CellHelpers` need more care. Every use of `judges5`, `roundResultsVisible` and `districtColumn` has to move together, including the `EnableIf` calls further down that control the LandingValue column and the rank columns. Otherwise the build fails, or worse, a similarly named variable gets bound by mistake.

Alongside this, the tournament report replaces its hard-coded `"#d8e7ee"` header colour and its `25F` and `35F` column widths with `TableHelpers.HeaderColor`, `RankWidth` and `PointsWidth`. Those constants must hold exactly the old values so the layout doesn't shift. That is the only part of the sweep that could change output, so I'll check it against the constant definitions.

As for tests, behaviour is meant to stay identical, so the useful checks are regression ones. Each builder's `GetDefaultTitle` and `GetDefaultHeader` should return the same localized caption as before. Generated reports should have the same column set for round configurations with landing judging, with several judges, with style disabled, and with single versus multiple rounds. The text result list should still print the distances joined by spaces with one decimal place in invariant culture. If there's an existing snapshot or PDF comparison for reports, running it before and after covers most of this.